One of the 3D column drawing commands does nothing. Its handler is empty and silently swallows any error. Choosing it should draw all three column kinds (architectural, general/tapered and slanted) for the current floor in AutoCAD, in one step. When drawing fails, the error should be traced like it is elsewhere, not lost.

Right now the method is an empty try with a bare catch, so the command does nothing and reports nothing. The per-kind column items above already know how to draw their own kind. What is missing is a combined pass. I'll load AutoCAD, look up the current floor's FD row from Program.CurrentFloor and switch to the top view. Then I'll walk FDR.GetCOLRows(). For each active row (CLR.ACT), I'll pick ThreeDArchColumns, ThreeDTaperColumns or ThreeDSlantedColumns by whether CLR.CN contains "Architectural Columns", "General Columns" or "Slanted Columns". Reusing the same name filters the separate items probably use keeps the combined command consistent with them, and it avoids adding a new classification.

Inactive rows and rows whose name matches none of the three filters are skipped. If FindByID returns no row, the next access throws, and the catch now traces it through ErrorSystem.TraceService with the method name and time. That matches the other handlers. The index I pass is 0 for every row. I still need to check what those drawing routines expect from it. A test should check that a floor with mixed active and inactive columns draws only the active ones, each with the right routine.